The panel forms still request operations using enum names that do not match the current shared operation vocabulary. On this form, the main-unit tamper bypass button and the keypad exit/entry beep controls send requests tagged with older operation names. The keypad beep items are also marked as two-way. The requests should use the current operation and direction names so they line up with how the rest of the application dispatches and completes them. Without that, these buttons may not reach the right handler or report back correctly.

Today the tamper-bypass handler fires tagOperationType.BoxTamperByPassMasterCode. The keypad exit/entry beep code builds one ActionKeypadExEnBeepArgs per keypad with WriteToDvice set to tagOperationDirection.Both and fires tagOperationType.ExEnBeepSetup. That happens in two branches, for a single keypad and for all keypads, and again in a later path that fires only when items.Count > 0. The same kind of mismatch turns up across sibling forms. Sirens, sounders, the event log and status values all move to the current names: SirenTest, SirenCalibrate, None, Error, Cancel, EventLog and Send. So the cause is a change in the shared enums, not a fault in this form's logic. I will align the names to BoxTamperBypass and KeypadExEnBeep. That is the narrowest fix. Keeping old aliases in the enum would leave two names for one operation, and completion switches probably compare against a single value.

The direction is the one real choice. The old code asked for Both, which implies a readback. Setting a beep on or off is a plain write, and other forms now set Send for comparable one-shot commands, for example the siren test argument. So I use Send in every branch where the arg is built. Otherwise the single-keypad and all-keypads paths would disagree. I leave the order of request, wait text and audit unchanged, as the comment requires.

The completion handlers for these operation types still need a look to confirm they match on the new names. A test should check that each control fires the expected operation type, that every beep arg carries Send, and that the later path sends nothing when no items are collected.